The decorator's identifier properties (Scope, Name, RefId, IdentState) cast the wrapped instruction to IIdent before reading each value. The cast appears to be redundant. It clutters the code and likely draws redundant-cast warnings. The properties should read the wrapped instruction directly and behave exactly as they do now.

Right now each of the four pass-through properties casts m_DecoratedInstruction to IIdent and then reads Scope, Name, RefId or IdentState from it. Those members look reachable through the field's declared type, probably because that type already derives from or includes IIdent. If so, the cast buys nothing. It is noise, and static analysis will likely flag it as redundant. I'll confirm that the field's declared type exposes these members implicitly rather than through explicit interface implementation. If it is explicit, dropping the cast would not compile, or it could bind to a different member with the same name.

The fix is just to access the members directly on the field. I'm not changing the field's type or adding a typed helper, because the decorator should keep the same shape. There is no functional change: the getters return the same values from the same object, and IsValid and the rest of the class stay as they are. Existing tests for the decorator's identifier properties should keep passing. A simple check that each property mirrors the wrapped instruction's value is enough to pin this down.